The feet-to-metres factor 0.3048 is written out as a bare literal wherever this code reports clash points or wall heights, and the same literal recurs across the other command files. We want one named conversion factor used everywhere, so the intent is obvious and a typo in any one copy can't quietly skew exported coordinates.

Right now this file multiplies by 0.3048 inline in two places. One is the linked-element clash report, where each clash_point coordinate is converted from internal feet and rounded to three decimals. The other is the wall-height calculation, where WALL_USER_HEIGHT_PARAM, or 0 when it's missing, becomes heightM. Other files repeat the same literal for viewport positions, offsets, wall creation and furniture placement. Some multiply to get metres, some divide to get feet. A single shared FeetToMeters value lets every site state its direction through * or / without restating the number.

The value stays exactly 0.3048, so rounding and outputs shouldn't change. The only risk is swapping multiply and divide, and I keep each site's operator as it is. I still need to confirm FeetToMeters is declared somewhere this class can reach. A test should pin a known feet value, such as 10 ft, to its rounded metre output for both the clash point and heightM.